Several test reports in this USB PD module print enum values (test results such as FAIL, WARN and COMPLETE, message types such as SNK_CAP, origin types such as PROV and CONS, AMS names) by passing them straight into string.Format. The text that comes out then depends on how each enum converts to a string at run time. Report text should always show each enum member's name exactly as it is declared in the source, so that test descriptions stay readable and consistent with the rest of the module. The wording and layout of the messages must not otherwise change.

In this file the power-negotiation, SVID discovery, first-source-capability and VBUS/CC checks all build their descriptions with string.Format and pass enum members such as TestResult.FAIL, TestResult.WARN, TestResult.COMPLETE, OriginType.PROV, OriginType.CONS, MsgType.SNK_CAP, MsgType.SrcCapMsg and AMSName.POWER_NEGOTIATION as plain arguments. Each one is boxed and turned into text by its implicit ToString. Whatever that call returns in a given build ends up in the "[{0}] {1} failed to send {2}" lines and the "[{0}] VBUS voltage is not in vSafe5V range" lines that testers read.

I don't want the report text to depend on the runtime's enum formatting. I want each message to carry the member's name as declared, in every build. The module is moving to a single helper that returns that declared name. Neighbouring code is being moved to it as well: status strings in the PDO field validation, the VDM check titles built from SOP_TYPE and VDM_CMD, and the DUTType text in the robustness tests. So the job here is to route every enum argument in this file's format calls through that same helper, so nothing still relies on the implicit conversion.

I could leave the format strings alone and change the helper that receives the description, but UpdateTestDesc only gets an already-formatted string, so it can't see which parts were enums. Adding a custom format provider to every string.Format call would be noisier and easy to forget. Calling the helper at each argument keeps the choice visible where the message is built, and it matches what the other files are being changed to do.

Scope matters here. Only real enum values should change. UsbPDHelper.PacketDesc, ActualGlobalIndex, PDSpecLimits.DP_SID, iExpNoOfPDMode, pdModeCollec.Count and the already formatted time strings are not enums and stay as they are. objcntbsldprtvdm in the SVID messages is a message object, not an enum, so it also stays. The UpdateTestResult calls take the enum value itself, not text, so they must keep passing TestResult.FAIL or TestResult.WARN unchanged. The literal wording, the placeholder order, and the trailing arguments to UpdateTestDesc (the -1 and false in some calls) all remain identical, so the only thing that can change in the output is how each enum renders.

Other places need the same treatment. The PDO validation code also formats valTestResult.TestResult and pdEnum. The DP VDM flow builds titles from SOP_TYPE, VDM_CMD, MsgType and OriginType. The robustness tests format MsgType.PS_RDY and ModuleHelper.DUTType. Those are being converted alongside this file. I still need to look for any remaining implicit enum formatting, including interpolated strings and any ToString() calls on enums, elsewhere in the module before I call this complete.

A test should build a few of these descriptions and check that the exact text contains the declared names: "[FAIL] PROV failed to send SNK_CAP. " followed by the packet description and index, "[WARN] CONS failed initiate POWER_NEGOTIATION AMS", and the VBUS up-time line naming SrcCapMsg. It should also check that the recorded test result is still the matching TestResult value. It is also worth checking that, for every member of TestResult, MsgType, OriginType and AMSName, the helper returns the same text as the identifier in source. That keeps report strings in line with anything downstream that parses the bracketed status tag.